The outbound audio send path in the RTP transport is hard to read because its local variables have meaningless names. The send method stores the result of preparing a buffer in `num1`. The preparation routine uses `num` as the index for three separate loops over sequence numbers, data buffers and RTP headers, and it also checks `num == 0` to reset the timestamp offset once per frame. Please give these locals names that say what they hold, so the per-packet indexing and the early-return check can be followed at a glance. Behaviour must not change.

The send method calls `PrepareBufferForSend(buffer, frame)` and keeps the return value in `num1`. It compares that value with `SendFrameSuccess` on the audio `MediaTransport` generic and returns it unchanged if it differs. The name gives no hint that the value is a status code, so I will call it `prepareResult`. That makes it obvious that the check is an early bail-out with the preparation error. The comparison and the returned value stay exactly the same.

Inside the preparation routine, `num` is the loop counter in three places. The first loop fills `buffer.SequenceNumbers` with -1 when the array is null. The second runs when the buffer is not packetized: it wraps each data buffer as an RTP packet, reads the header into `RtpHeaders`, and replaces the data buffer with the payload. The third walks every data buffer and does several things. It creates a missing header, sets extensions, and assigns a fresh sequence number when the stored one is -1. Otherwise it falls back to the stored media sequence number mod 0x10000 in the logged error case. It also zeroes `_RtpTimestampOffset` and `_SendBaseTimestamp` when the index is 0. Each loop declares its own `num`, so nothing carries over between them. Renaming each to `i` is the plain convention for an array index and reads better than `num`, which looks like a quantity.

I considered names such as `packetIndex` for the third loop, because the comment there describes headers and payloads pairing one to one by index. But all three loops index parallel arrays of the same length, and one short, consistent name keeps them visibly aligned. The `i == 0` test in particular reads naturally as "first packet of the frame". That matches the comment saying the offset and base are zeroed once per frame.

The points to check are scoping and shadowing. Each `for` declares `i` in its own scope, and the loops are siblings, not nested, so there is no conflict between them. Before compiling I need to confirm that no other local or parameter named `i` is already in scope within this method or within the long third loop body, where part of the code is elided in my view. If one existed, C# would reject the shadowing declaration. The `i == 0` reference sits inside the third loop, so it still binds to that loop's counter. Every array access, namely `SequenceNumbers[i]`, `RtpHeaders[i]` and `DataBuffers[i]`, has to be renamed consistently. One leftover `num` would either fail to compile or, worse, pick up an unrelated variable if one existed.

Nothing outside these methods depends on local names, so no other file needs changes. The log messages, return codes, the -1 sentinel and the modulo arithmetic all stay untouched.

For tests, existing coverage of the send path should pass unmodified. What matters to pin down is that a fresh frame gets sequential sequence numbers for each buffer. A re-prepared frame must keep its stored numbers. The timestamp offset and base must be reset only when the first packet is processed and the frame carries an RTP timestamp. A non-success result from preparation must also be returned as-is from the send method. If tests for these cases don't exist yet, adding them now would confirm that the rename is purely cosmetic.